Across the Cadastros project, many files still carry `using` directives for namespaces they no longer reference. This produces IDE warnings and clutter, and makes real dependencies harder to see. The goal is to drop the dead imports without changing behaviour, so the files read cleanly and still build.

This file sits in the Cadastros namespace. Besides its system and DevExpress imports, it pulls in a long run of Cadastros sub-namespaces: Geral, Financeiro, FrenteCaixa, Administracao, Almoxarifado, Comercial, Expedicao, Financeiro.Boletos, Marketplaces, PCP, SuporteAoCliente, WebServices and WebServices.MercadoLivre. The cleanup drops that whole block and keeps System.Data.Entity, System.Data.Entity.Core.Objects and DevExpress.XtraSplashScreen. The same sweep goes on in other files of the project, so this file is one part of a wider tidy-up, not a fix on its own.

The risk is that a directive looks unused but is not. Extension methods and types resolved only through one of those namespaces can both depend on an import that no other line mentions. For that reason I rely on the compiler and the IDE's unused-using analysis rather than on my own reading of the file. Building the solution is the real check. A successful compile with no new warnings, and unchanged runtime behaviour in the forms, is what proves the cleanup is correct.